The end-of-level screen layout code is cluttered with redundant float casts on Screen.width and Screen.height when positioning the next, retry and menu buttons. I want it tidied up for readability, with button placement staying exactly as it is today.

Right now the layout block computes nextButtonPosition2D and the menu button position by casting Screen.width and Screen.height to float before multiplying by float literals such as 0.95f, 0.19049999f and 0.085f. In C# an int times a float already promotes to float, so those casts add noise and change nothing. I could keep them to stay explicit, but the title position a few lines above already mixes Screen.width with a float literal without a cast, so dropping them makes the block consistent.

The values stay identical: the int is converted to float either way, so the positions passed to SetPosition2D for m_nextButton, m_retryButton and m_menuButton do not move. The odd-looking 0.19049999f constant I leave alone, since changing it would shift the buttons. Nothing else in this block needs touching. A check that buttons land at the same screen coordinates at a couple of resolutions would pin this down.